The interop declarations for the chart control's events do not build. Each event handler delegate carries a type-library "hidden" attribute, and C# does not accept that attribute on delegates, so the assembly fails to compile. Host code also cannot subscribe to the control's events through the usual managed view yet. I want the delegate declarations to compile with their signatures unchanged, so that host applications can attach handlers to events such as CursorMoved, ToolTip and RButtonDownEx on the chart control. The delegates must stay out of COM.

Each _DCTSChartEvents_*EventHandler delegate in this block carries two attributes: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The order varies. On some, such as HelpEventHandler, RangeChangedEventHandler and ZoomModeChangedEventHandler, TypeLibType comes first. On most, ComVisible comes first. The doc comment says the delegates are hidden and not COM-visible, and that each signature must mirror the matching _DCTSChartEvents method.

The problem is the TypeLibType attribute. C# does not allow it on a delegate declaration, so every one of these lines is a compile error and the assembly never builds. Nothing else about the delegates is wrong. The parameter lists carry In/Out markers, and ToolTipEventHandler passes its text as a ref string marshalled as BStr. These lists are what the event sink depends on, so I leave them exactly as they are.

The fix is to remove TypeLibType from every delegate and keep ComVisible(false). I considered other ways to keep the "hidden" intent. One is to move the delegates into some containing type that can carry the flag. Another is to swap in a different attribute. Neither is worth it. A type marked ComVisible(false) is not exported to a type library at all, so FHidden on it added nothing. Restructuring would only change how host code names the delegates. I also rewrite the summary so it no longer claims the delegates are hidden. It should say they are not COM-visible and that C# permits no TypeLibType on delegates, so nobody puts the attribute back later.

The hidden flag still belongs where C# accepts it. The new _DCTSChartEvents_Event interface carries ComEventInterface pointing at _DCTSChartEvents and _DCTSChartEvents_EventProvider, together with TypeLibType(FHidden) and ComVisible(false). That is legal on an interface. That interface declares one event per delegate here. The CTSChart coclass interface now derives from _DCTSChart and _DCTSChartEvents_Event. The class gains matching extern events, and the event provider implements each interface event explicitly by forwarding to its existing add_/remove_ methods. All of these name the delegates declared in this block, so the names must stay exactly as they are. An event whose delegate type fails to compile would take the rest down with it. I also need to check that the set of eighteen events matches the delegates one for one.

There are a few edge cases. The attribute order differs between declarations, so I must remove TypeLibType from every delegate and not just the ones where it comes second. That includes ToolTipEventHandler and ZoomModeChangedEventHandler in the second part of the block. ComVisible(false) has to stay on every delegate. Losing it would expose a delegate to COM registration, which the design does not want. I also must not touch the In/Out or MarshalAs annotations. A delegate whose shape drifts from the sink interface would probably fail at call time rather than at build time.

A test should pin down four things. First, the project builds. Second, reflection finds ComVisible(false) on every _DCTSChartEvents_*EventHandler and no TypeLibTypeAttribute on any of them. Third, each delegate's Invoke signature matches the corresponding _DCTSChartEvents method, including the by-ref BStr string on ToolTip. Fourth, attaching and detaching a handler through the CTSChart interface reaches the provider's add_ and remove_ methods. That last check needs a registered control or a stub connection point.